Some method names in the service are misleading. GetReceiptAsync actually fetches a payment, not a receipt. The names need to say what each method returns. A real receipt lookup and other receipt and customer methods are coming to the same class, and the current names would clash with them or confuse callers.

Today GetReceiptAsync(string paymentNo) calls the GetPayment endpoint and parses the result with ParsePaymentDetail, so it returns a payment, not a receipt. Another part of this partial class is about to gain a GetReceiptAsync(string receiptNo) that queries the store receipt endpoint. Two methods with the same signature in one class will not compile, and the name belongs with the real receipt lookup. So I rename the payment fetch to GetPaymentModelAsync. While I'm here, I rename GetCustomerByIdAsync to GetCustomerAsync, which keeps it separate from the CustomerInfo-returning detail method. I also rename UpsertPaymentMethodAsync to SavePaymentMethodAsync. I'm renaming rather than overloading because an overload on the same parameter type is impossible.

The method bodies stay as they are. The null and JTokenType.Null checks still return null, and a null method is still ignored. The ISelroNexService declarations and every caller probably need the same renames, and I need to check that no existing member already uses the new names. A test should pin that the payment fetch and the customer fetch still return null for a null response, and that saving a null payment method makes no service call.